WAV files written by this container record a RIFF size that is 8 bytes too large, so other tools see a header that overstates the file. Reading can also miscompute the scan limit when the declared size is huge. Written files should carry a correct RIFF size, and the reader should handle large declared sizes.

When the header is finalised, the writer seeks to fileSizePosition and writes (int)_dataStream.Length as the RIFF size. By the RIFF convention, that field counts everything after the 4-byte "RIFF" id and the 4-byte size field itself. The reader's own comment says this too, since it adds 8 back to get the end of the file. So the value written should be the stream length minus 8. I subtract 8 on the long before casting, which also keeps the subtraction itself from overflowing. Reading the file back should then give an endPos that matches the real stream end.

On the reading side, fileSize + 8 is probably computed in 32-bit arithmetic before it is widened for Math.Min against stream.Length. A declared size near int's maximum would wrap to a negative number. The chunk loop then runs while stream.Position <= endPos - 8, so with a negative endPos it would scan nothing. Casting fileSize to long first avoids that.

Tests should check three things. A written file's RIFF size field should equal its total length minus 8. A round trip should read every chunk. A header that declares a near-maximum size should still be scanned up to the actual stream end.